Looking up a .NET member by name does not yet handle fields the way it handles properties. A field's getter and setter should be found the same way as a property's, both by their " - Get"/" - Set" names and by the plain name when no exact match exists. Deciding whether a type has instance members should use the same split into calls, gets and sets. Otherwise field access and property access behave differently, and that split is not reflected consistently wherever members are classified.

Right now the instance-member check sets instanceMember when the member is not static and its mMemberType is Function, Indexer, Event, Field, Property or NestedType. GetMemberByMemberName first clears ambiguousMatchDueToOverloads and searches with the local GetMemberByMemberNameHelper. If nothing is found and the name has neither postfix, it retries with " - Get" and then " - Set". The member kinds are being reworked into Method, GetProperty, SetProperty, GetField and SetField, so that a field's get and set become separate entries just like a property's. The switch here has to list exactly those five kinds. Indexer, Event and NestedType drop out of it; I still need to check how those members are represented now.

I won't keep a private helper here. I'll call Module1.FindMemberByName, which searches using MemberNameComparer. That comparer orders by name with ordinal comparison, then by kind: calls first, then gets (GetProperty and GetField), then sets (SetProperty and SetField). FindMemberByName uses Method as the key for a plain name and GetProperty or SetProperty for a postfixed one, so a field's getter or setter is found the same way as a property's. A second, local search could easily drift from that ordering. For the search to work, the list has to be sorted with MemberNameComparerForSortingOnly, which adds a signature tie-break on top of the same order. I'll probably need to check every place that sorts these lists.

The instance-member and static-member switches elsewhere need the same five kinds. Tests should check several things. A field's " - Get" and " - Set" names should resolve. A plain field or property name should fall back to its getter first and its setter second. A name that already carries a postfix should not be retried. Static members should not count as instance members. Overloads should still set ambiguousMatchDueToOverloads.